When the recording engine is running but its command pipe breaks, the studio can get stuck. A broken start or stop command throws, but the session is not marked failed. The studio stays busy and no new recording can begin until the app restarts. A missing engine executable already ends in a failed session. A broken start command and a broken stop command should end the same way: the session is marked "failed", the studio is no longer busy, and the caller still sees the error.

In Studio, StartAsync sends the "start" command through Engine.SendAsync and StopAsync sends "stop", and neither catches anything. A missing engine already fails the session somewhere, since the existing test expects Busy to be false and Current.Status to be "failed". But if SendAsync itself throws, for example an IOException from a broken pipe, the exception just propagates. The session stays in the studio as the busy, current one, with status "finishing" if it happened during stop. Nothing resets it.

I plan to wrap each SendAsync call in a try/catch that calls the existing Fail with a message naming the command failure, then rethrows so the caller still gets the error. I guard it with Busy, so I don't fail a session that some other path has already failed. The Vietnamese message matches the rest of the user-facing text. Swallowing the exception would hide the problem from the API caller, so I rethrow. I also considered one catch-all in the engine layer, but Fail needs the session object, which only Studio has at these points.

For the test, I generalise the existing one to loop over three engines: the missing ProcessEngine, a stub whose SendAsync throws only on "start", and a stub that throws only on "stop". The stub that breaks on stop lets start succeed, so StopAsync has to run inside the same assertion. Each case should check that an exception surfaces, that Busy is false, and that Current.Status is "failed". The stub needs only Kind, Alive, a no-op OnEvent, ListAsync, SendAsync and Kill.